Resolving an asset together with its dependencies from the manifest crashes with a stack overflow when the manifest has a dependency cycle, for example A depends on B and B depends on A, or an asset lists itself. Resolution should finish on such manifests, returning each asset in the cycle once. Separately, clearing the manifest info throws when no scene info was ever set. It should clear cleanly, so a loaded provider can be reset without errors.

Right now GetAssetWithDependencies returns the asset plus whatever GetAssetsDependencies produces for its Dependencies list. For each name that is in AssetInfos, GetAssetsDependencies calls GetAssetWithDependencies again, so the two methods recurse into each other with nothing recording what has been seen. The inline comment already says there is no cycle check, so any loop in the manifest recurses until the stack runs out. This also affects shared dependencies, not only cycles. In a diamond, where two assets both depend on one common asset, that common asset gets walked and added more than once.

My fix is to pass a visited set of keys through the recursion. The top-level call seeds the set with the root assetKey, so an asset that depends on itself is never added a second time. Inside the loop, visited.Add doubles as the check: if it returns false, I skip that dependency. Otherwise I add the dependency's info and recurse on its Dependencies with the same set, rather than going back through GetAssetWithDependencies, which would start a fresh set each time. The existing single-argument GetAssetsDependencies overload stays and just delegates with an empty set, so its other callers keep working. Names not found in AssetInfos still go to the else branch as before. One side effect is that shared dependencies now appear only once, which I think is the intended behaviour.

The clearing code calls SceneInfos.Clear(), and SceneInfos is probably null in some setups. A null-conditional call covers that case. Tests should check a two-asset cycle, a self-reference and a diamond. In each, resolution should finish and every asset should appear exactly once. Another test should clear an info whose SceneInfos is null.